The code that links animation clip events to registered callbacks calls the identifier returned by the animation event listener an "index". That name implies a position in a list, which can shift as callbacks are removed. The value is really a stable key that ties one callback to one animation event, through the event's integer parameter. The naming should say so. Readers and future maintainers should not assume positional semantics when they add or remove callbacks or match events back to them.

Today, when a callback is attached to an animator, the code adds it to the AnimationEventListener through AddCallback. It stores the returned int in a local named callbackIndex and puts it into the AnimationEvent's intParameter. The two removal paths are the end-of-animation one, which matches events whose time equals animationClip.length, and the start one, which matches time 0.0f. Each calls RemoveCallback, stores the result in a local named index, and treats -1 as "not found". They then scan the clip's events for one with EventHandlerMethod as its function name and an intParameter equal to that value. The matching only works if the value stays tied to its callback for the callback's whole lifetime. If it were a true list position, removing an earlier callback would leave stale intParameters on other events. So "index" misdescribes what the matching relies on.

I want the names to match the contract: callbackKey everywhere the value is produced or compared. I'm keeping this a pure rename rather than changing the listener's storage or return type. The logic is unchanged: the same -1 sentinel, the same function-name, intParameter and time checks, and the same construction of the returned AnimationEvent. Only local identifiers and one comment change, so no call sites elsewhere need updating. The listener's own internals should probably get a look to confirm it really hands out stable keys and not list positions. If it doesn't, the rename exposes a real bug there rather than fixing one.

Behaviour is unchanged, so existing tests should pass untouched. A useful test to pin the contract would add two callbacks, remove the first, and then check that the second's event still fires and can be removed by matching its key.